The test harness always starts the simulated phone as Android, so the iOS-only behaviour cannot be exercised. That behaviour includes the native background upload job, the company-found alert on sign-in and the cellular endpoint check. Tests need to be able to start a session as an iOS phone, while existing Android tests keep working unchanged.

Today the Session constructor clears MessagingCenter subscribers and sets up the data folder. It runs the optional before callback, then calls Phone.Start(Data) with no way to choose a platform. Every test therefore runs on whatever Phone.Start defaults to, probably Android. I want iOS tests that check IsUsingNativePlatformToUpload and the background upload job, so the session has to carry a platform choice down to the phone.

The least disruptive way is an optional constructor parameter defaulting to Device.Android, passed through as Phone.Start(Data, platform). Existing calls like new Session() and new Session(data: ...) then behave as before. Phone.Start still needs a look, and probably a new overload, so that it accepts the platform and sets Device.RuntimePlatform before the app boots. The new iOS tests reuse UploadTests.Submit and Stored, so those helpers have to become internal. Stored also needs a file pattern so a PDF upload can be checked. The tests should pin down four things on iOS: native upload is chosen on Wi-Fi, not-found and retry are handled, a failed endpoint test on cellular turns native upload off, and an attached PDF uploads as a PDF.